In the web join flow, whether the applied referral code survives depends on the order of the codes. A matching referral link followed by any other code loses the stored code. The matching code should be kept wherever it appears in the list, so a user's referral is never silently dropped.

Inside the loop over `promoCodes`, a match sets `appliedCode`. Every non-matching code runs the else branch and sets `StaticRepository.AppliedReferralCode` to null, so the last entry decides the result. A match followed by a non-match still records `appliedCode` but leaves the stored code null. That is why my test currently expects null for the match-then-other case and "SPRING" for `["SPRING", link]`. That behaviour is an accident of ordering, not a rule.

I'll take the clearing out of the loop. After the loop, I clear the stored code only when there are candidates and none matched (`appliedCode` is empty). Matches still compare the link's last segment, so the `ALEX%2010` link should give the code "ALEX 10". The empty list must still return null so the caller can fall back to the promo code. The test should pin three things: the match-first and other-first orders both keep the link's code (stored as "ALEX 10" in the match-then-other case, the link itself when another code comes first), and the empty list still returns null.